The TripService file in BelveRo.Data carries a long block of using directives for BelveRo.Core namespaces it never uses, including a static import of World.Content. This clutters the file, hides its real dependencies, and produces unused-import warnings. I want only the imports the file needs kept.

Today TripService's header imports a broad set of BelveRo.Core namespaces. The ones I plan to drop are Clients.Farm, Customers, Customers.Psychology, Economy.Polls, Economy.Rules, Entities, Entities.Agents, Flights, Providence, Services, Utilities and Weather.Miss, plus the static import of World.Content. As far as I can tell the class body resolves nothing through them. I keep BelveRo.Core, Clients, Domain, Economy, Trips and Weather, and the EF Core and logging imports. Several other files in BelveRo.Data have the same clutter, so I am cleaning them in the same sweep.

Removing the static import carries the most risk, because it can bind unqualified member names silently. I have to confirm nothing in the partial class relies on it. Other parts of TripService probably carry their own usings, and those don't apply across files anyway. Since this is purely a compile-time change, a clean build with no new errors is the real check. The existing TripService tests should still pass unchanged.